The PDA take-stock scan test seeds its sheet line without a SysNo, which is unlike how the client's 资产盘点 screen creates lines: they take a number from the table's counter. So the test does not exercise the scan procedure on realistic data. The seeded line should look like a client-made one, numbered from its counter, so the scan is tested against data as it really exists.

Right now the test inserts a take-stock sheet 'PD26B-1' and then one FA_AssetTakeStockDtl row for barcode 'ZC26B0001-1' with DoType 未盘. SysNo is left out of that insert. A real sheet line, made by the client's 资产盘点 screen, is numbered from Sys_BillInIDValue. The other PDA tests already save bills through their managers precisely so that lines get their SysNo on save. This seed is the odd one out. If PDA_ScanAssetBarCode_FA_AssetTakeStock reads or advances SysNo or the counter, which probably matters, the test could pass or fail for the wrong reason.

Driving a take-stock manager the way the other tests do would be heavier, and I haven't checked whether such a manager fits this SOAP-based site fixture. So I'll seed by hand the way the client would leave things. I'll add a Sys_BillInIDValue row for FA_AssetTakeStockDtl with InBillIDValue 1, and give the line SysNo 1. The scan assertions that follow stay as they are. They should now show that scans work against a counter-numbered line, including the isMore path.